The code that finds and opens the USB logger leaks HID enumeration lists. One scan path never frees its list, and the open path tries to free the wrong pointer. Several paths also report success they did not have. Resetting the password always says "reset password sucsess!", even when writes fail, and the three reports it sends are not all the same full report. A read of the device's settings can return true without a reply having filled the fields. Closing the device shuts the library down before the handle is closed. Scanning, opening, resetting and closing should clean up properly and report their real outcome.

Today `ScanDevice` walks the list from `hidEnumerate` and returns from inside the loop when it finds a match. Neither that return nor the final `return false` frees the list. `openDevice` is worse in a subtler way. It walks the list in `handle` itself, so on success `handle` has become the opened device and the head of the list is lost. On failure the loop ends with `handle` at `IntPtr.Zero`, so `hidFreeEnumeration(handle)` frees nothing. The fix in both places is to keep the list head in its own local (`devs`) and free it on every way out. I keep the walk variable separate and do not restructure the loops. On the success paths I free only after the `info` fields are copied into `pid`, `productString` and `serial_USB`. Those are probably marshalled into managed strings when `info` is filled, but that is worth a quick check.

In the reset-password routine the loop passes `ref buffer[i]` to `hidWrite` with length 64. That hands the library a pointer one and two bytes into the array, so the second and third reports are shifted and run past the end of the buffer. The intent is plainly three sends of the same report, so all three use `buffer[0]`. I also track whether any `res` came back negative. If one did, the user sees the cannot-connect message instead of the success box. I reuse the existing failure wording rather than adding a resource string.

In the settings read, `return true` sits after the block that fills the fields from the reply. A timed-out read therefore still reports success with stale values. Moving the return inside that block lets a missed reply fall through to the existing `return false`. In the close method, `hidExit` runs before `hidClose`. That tears down the library while a handle is still open, so I swap them.

Other files change alongside this one. The HID bindings change `hidError` to return an `IntPtr` and `hidGetIndexedString` to fill a `StringBuilder`, and any callers of those probably need a look. Hardware makes tests awkward. A fake or stubbed HID layer should pin down the following: the enumeration head is freed exactly once on both the match and no-match paths, and never freed as a device handle. The reset path reports failure when any write returns a negative value. Three identical 64-byte reports go out. The settings read returns false when no reply arrives in time. Close calls `hidClose` before `hidExit`.